The chart axis code has three problems. Two negative values are flagged by a magnitude difference that ignores their order. The axis name can be added to the UI element collection twice. Radial geometry on a vertical axis gets a negative radius. All three should give correct axis and chart rendering.

Three separate issues sit in the axis code. First, when dTemp and dTemp1 are both negative, the check uses Math.Abs(dTemp - dTemp1) > 2 to decide whether to set val to 0. That fires in either direction, but only the case where dTemp1 exceeds dTemp by more than 2 should count. So I make it a signed comparison, dTemp1 - dTemp > 2. Second, in Add mode _axisName is appended to uiElements whenever the related axis has a visible, non-empty name. Repeated Add updates can therefore insert the same element twice, and Silverlight probably rejects a duplicate child. I guard the add with !uiElements.Contains(_axisName) rather than reworking the update flow.

Third, for vertical axes the radius is screenValue - _startPos.Y. Screen Y grows downward, so a point above the start gives a negative radius. Swapping the operands to _startPos.Y - screenValue fixes that, provided screenValue stays above the start. Tests should check these: the sign-sensitive negative case, repeated Add calls producing one axis name element, and a positive radius on vertical axes.